The MCCP decompressor in the client loses data in two situations. If one read's compressed input inflates to more than the output buffer holds, the excess never reaches the text window. If the server ends its compressed stream and sends plain text right after it, the client keeps treating everything as compressed, so that text is lost or garbled. The decompressor should deliver all inflated bytes regardless of read size. It should also return to plain reading once the compressed stream finishes, keeping any plain bytes that arrived in the same packet. The reported compressed-data size should count only the compressed bytes.

Right now Распаковать hands the whole input to the inflater with SetInput and calls Inflate only once into the несжатые buffer. If the input expands past несжатые.Length, the inflater still holds the rest, and nothing asks for it until the next SetInput arrives. Depending on how the inflater treats pending input, those bytes come late or not at all. Nothing in Распаковать checks whether the compressed stream has finished either. The comment in Read says it outright: the inflater is never cleared once set, so every later read goes through decompression. The server is allowed to end its compressed stream and carry on in plain text, and the client can't follow that.

My fix is to keep calling Inflate in a loop while it fills the whole buffer, appending each chunk to остаток and adding it to размерРаспакованныхДанных. Once a call returns less than the buffer length, all input is used up or the stream has ended. I'd rather do that than grow несжатые, since any fixed size can be beaten by a small, highly compressible input. After the loop I check inflater.IsFinished. If it is set, RemainingInput tells me how many of the supplied bytes lie past the end of the deflate stream. Those bytes are plain data, not compressed, so I subtract them from размерСжатыхДанных. I copy them from the tail of the input slice into a new field, хвост, and set inflater to null so Read goes back to the uncompressed path.

The uncompressed path then has to take хвост before the network. When хвост is set, I use it as temp, take its length as the read size, and clear it. After that the usual telnet parsing runs over it, which matters because the plain tail could even contain another SE that restarts compression. The tail can be longer than длина. That's probably fine, because the existing code already keeps excess bytes in остаток, but I still need to confirm that the branch doesn't index temp past its own length. An empty tail leaves хвост null. The comment after the recursive Read in the SE branch also needs rewording.

The tests should pin down a compressed greeting followed by plain text in one write, with both lines showing up in order and the reported compressed size equal to the compressed greeting's length alone. A second test should drive the decompressor directly over a loopback socket with a 64-byte buffer and about 100 KB of spaces, so the stream spans several reads and one input inflates past the output buffer. It should then check the exact text plus the plain tail, and РазмерСжатыхДанных.